The per-program loop in the Fapi command implementation stores each resolver's result in a local variable that is used exactly once, on the next line, when it is added to fapiDataDto. This adds noise to an already long loop. I want it tightened to read more directly, with no change in behaviour or in the order of the collected data.

Inside the loop over program slots, once ScAvailable and TinitusMaskerVcAvailable are set on currentProgram, the code calls ResolveUserConfigureableFeaturesRelatedValues, ResolveTinnitusTherapyRelatedValues, ResolveProgramHandlingRelatedValues and ResolveAuxModeRelatedValues in turn. Each result goes into a local such as userConfigureableFeaturesMapping or auxModeMapping, and that local is passed to fapiDataDto.Add straight away. The locals are not read anywhere else in the lines I'm touching, so they add length without adding meaning. I'll pass each resolver call directly into Add. This keeps the call order, so fapiDataDto is filled in the same sequence as before, and programSpecificDataStorage.Add(currentProgramSlot, fapiDataDto) stays as it is.

I'm not pulling the four calls into a helper or a collection initializer. Leaving one Add per resolver keeps each mapping category easy to find and keeps the resulting change small. Nothing here changes behaviour, so I don't need a new test. Any existing test that checks the contents and order of programSpecificDataStorage for a slot should still pass unchanged.